The research tech panel's code is hard to follow because its local variables carry placeholder names. The tech description lookup is called techDescFromMb. The owned and required amounts in the resource check are just num and num2, and the same two variables are reused for the university level, gold, iron, oil and silicon. Anyone reading or fixing the cost display has to trace each assignment to know which is the player's stock and which is the requirement. I want these locals to have names that say what they hold. The panel's behaviour, the labels it shows and its affordability result must not change.

ResearchTechPanel does two things with locals. It fills the header from a TechDesc that it looks up by info.ExcelID and stores as techDescFromMb. If that description's ExcelID is 0, it blanks the name and description. Otherwise it builds the title. When TechLevel is above zero the title shows "Lv" with TechLevel minus one. When TechLevel is zero it shows the top tech's nLevel2. It then formats Desc with Effect times 100. The second part is the resource check. Two uints, num and num2, are reset for each row: university level, gold, iron, oil and silicon. Each row writes both labels, folds num >= num2 into result, and sets the accord icon.

Nothing here is broken. The problem is readability. Because num and num2 are reused across five rows, the only way to see which one is the player's stock is to read the right-hand side of every assignment. A future edit that swaps them would flip the comparison without anyone noticing. I'll rename them to now_num and need_num. That puts the meaning into every comparison: now_num >= need_num reads as "have at least what is needed". techDescFromMb becomes desc_info. That matches the name TechItem.InitialTechData already gives to its TechDesc parameter, and TechItem's own locals are being renamed along the same lines.

I considered a small helper that takes the owned value, the required value, two labels and an icon, and returns the combined result. It would remove the four near-identical blocks. But it would change the evaluation structure around result, and the existing comments depend on that structure. One says RefreshResource must sit on the left of the || so short-circuiting doesn't skip the label refresh. Another says the university labels are optional and must not affect the result when they are unassigned. Keeping this a pure rename means I don't have to re-check either rule. The && ordering stays exactly as it is: now_num >= need_num && result. So a failed earlier row still leaves later rows' labels and icons updated, because result sits on the right and the assignments run regardless.

Edge cases are the ones already handled. When need_university_level_label is null, now_num and need_num keep their initial 0u and the university block is skipped. The gold row then overwrites both values, so the initial values never leak into a comparison. When ExcelID is 0, the later check still forces the level to be unaffordable. The TechLevel > 0 branch subtracts one from a uint, which is only reached when TechLevel is positive, so the rename doesn't touch any underflow concern.

Other files get the same treatment in the same pass: TechItem, WorldCrystalMineInfoWin and ReLoginManager rename their placeholder locals. Nothing public changes, so no callers need edits. I should still search the project for any reflection or string-based access to these names, though locals are probably safe from that.

A test, if one is feasible, should pin down observable behaviour rather than names. For a TechInfo with known costs and a player with known stocks, it should check that each now/need label pair shows the right numbers, that each accord icon matches its comparison, and that the returned result is true only when every row passes and ExcelID is nonzero. It should also cover the header text for TechLevel zero and nonzero, and the blank header when the description is missing.